When a waves template is captured for a map, that map can stay marked as pending. This happens when the pending entry uses an alias, such as "rooftop" while the capture comes from "roof", or when a template for the map is already kept. Capturing should always clear the map's pending state.

Right now the capture method normalizes the map name with MapState.Norm and finds an existing kept template through MapState.Same. That means "roof" and "rooftop" already resolve to one template. Pending is handled differently in two ways. First, when a kept template is found, the code overwrites its data and returns early, so it never reaches _pending.Remove and the map stays pending. Second, when no template is found, _pending.Remove(n) removes only an exact match of the normalized name, so a pending alias spelling survives.

I'll clear pending at the top of the method with _pending.RemoveWhere and MapState.Same, before the kept lookup. That way both the update path and the add path clear it, and aliases are treated the same way as for kept templates. RemoveWhere implies _pending is a set, which is probably the case, but I should confirm it. The log message still only fires on a first capture. A test should mark "rooftop" pending, capture from "roof", and check that nothing is left pending. It should also check that a second capture for a map that is already kept clears a pending entry.